Keyword aliases returned by the keyword service remain in the term map after the catalogue no longer holds their term. Lookups can then resolve to a term ID that does not exist. Only aliases whose term is still in the current catalogue should be mapped.

The static `Aliases` dictionary stores keyword-to-term-ID pairs from the keyword service and is never cleared when the catalogue changes. When the map is built, every alias is passed to `TryAdd` as a `TermMapEntry`, whether or not `App.CUR.Terms` still contains that ID. After a catalogue reload or a term deletion, stale aliases can therefore claim keywords and point at missing terms. Purging `Aliases` whenever the catalogue changes would mean hooking every place the catalogue is swapped, and an alias could become valid again later. It is simpler to filter at build time, treating an alias as valid only while the catalogue holds its term, and to update the doc comment to say this.

I use null-conditionals on `App.CUR` and `Terms`, so with no catalogue loaded, no aliases are mapped. I should check that the `Terms` indexer returns null for an unknown ID and does not throw. A test should cover three cases: an alias whose term is present maps, an alias whose term is absent is skipped, and when there is no catalogue no alias entries appear.